When the diagnosis window resets the shop side, the reminder that a database sync is due should show up in the synchronisation window the user actually has open. Today it does not. The manufacturer-ID delete button also does nothing visible, so it never confirms completion the way the other reset buttons do.

After writing DBSYNCDATUM as 01/01/1900, the DB-sync handler sets frmAbgleich.cmdDBSync.Visible through the VB default form instance. The window on screen is probably not that default instance but the one held in AnzeigeFormular. If so, the flag lands on an invisible form and the user never sees the button. I'll cast AnzeigeFormular to frmAbgleich and set the visibility there. I'm not searching for an open frmAbgleich among the forms, because AnzeigeFormular is already what the app uses for the shown window. Whether it can ever hold some other form type, or be Nothing when diagnosis is opened on its own, still needs a look.

cmdBPHstAdrID_Delete_Click is empty. Manufacturers are matched in the shop by name, and the business software stores no manufacturer ID, so there is nothing to delete. The handler should just turn the button LightGreen, with a comment saying why. The test opens the sync window, resets through the diagnosis window, and checks that the sync date is reset and that cmdDBSync is visible on the shown form. It also checks that five reset buttons, cmdDBSync, cmdDeleteasarticles, cmdDeleteManufacturers, cmdBPArtID_Delete and cmdBPHstAdrID_Delete, are LightGreen.